After backing out of the support selection to the stage list, pressing back again should close the stage list, but it stays open. The back button at that point must behave like every other screen's back, so players can leave the stage list.

In CommonUI, each UI lock registers a back entry (lockback), presumably so a back press is absorbed while the lock is up. When a lock's disposable runs, it removes its token from lockTokens. Only when the count reaches zero does it hide LockCover and dispose lockback, and that is only the closing lock's own lockback. When locks overlap, as they probably do during the screen transitions in a sortie, every lock released while another is still outstanding leaves its back entry registered for good. A later back press then probably lands on one of these stale entries, and the stage list never sees it.

The fix is to tie each back entry to its own lock. I dispose lockback every time a lock is released, and keep hiding the cover gated on the count reaching zero, because the cover must stay up while any lock remains. I extend the sortie test: after returning to the stage list, press back, let the session run, and check that "推奨部隊" is no longer shown. Then reopen the list with InitActiveBanner and carry on, which also shows the flow still works after closing.